In the tower controller, a few spots are hard to read. The temporary used for the fire-animation speed adds nothing. The per-segment angle in the range-circle builder is called `circle`, which misleads readers. There are stray parentheses around the mesh array assignments. The code should read clearly with no change in behaviour. Enemy colour tweens could also use a clearer temporary name.

Right now, when `fireAnimation.length` exceeds `fireRate`, the code computes `animationSpeed` as length divided by fire rate times `GlobalManager.Instance.activeSimulator.GameplaySpeed` and assigns it to `animator.speed` on the very next line. That local isn't used anywhere else, so I'll assign the expression straight to `animator.speed`. In `MakeCircle`, `circle` holds `360f / numOfPoints`, which is the angle per step, not a circle. It feeds `Quaternion.Euler(0, 0, ...)`. Renaming it to `angleStep` says what it is. I'll also drop the redundant parentheses around `vertices.ToArray()` and `triangles.ToArray()`.

None of this should change behaviour. The arithmetic, the assignment order and the mesh setup stay the same, so existing tests, if any cover this, should still pass as they are. A useful check is that the generated range mesh has the same vertices and triangles as before, and that animator speed scales the same way. In the enemy controller I'm renaming `suppColor` to `targetColor` in the same spirit, since it is the tween's end colour.